Integration tests skip the keyboard: the horn test calls PlayAlert directly, so it passes even if the alert key does nothing. The tests should press the bound keys the way a user does. Then they also cover how input is read and routed.

Right now TheDriversHornReachesOthers drives a police car and then calls police.clMountable.PlayAlert() itself. It proves the horn message reaches the server and the others. It does not prove that pressing the alert key while mounted leads there. The same shortcut shows up elsewhere: chat goes out through SendToServer, and movement sets player.input and player.mode. Key handling is being gathered into one ReadKeys path, which fires PlayAlert on a GetButtonDown of InputType.Alert only when player.curMount is set. The tests should go through that path.

The game client's test helper gets Press, which holds the bound key for one frame and releases it on the next. The horn test then becomes client.Press(InputType.Alert) followed by the same wait for a Horn opcode carrying the car's ID. The doc comment now names the key, not what it plays. That test covers only the mounted case: without a mount, nothing would be sent, but the test never presses the key unmounted. The chat and sprint tests move to keys in the same way.